The property editor getters and a few design-time editor helpers wrap calls in casts that add nothing. Each getter already asks the generic GetValue for the exact nullable type it returns, then casts to that same type again. The editor code casts to object or IModelNode where the value already has a usable type. These casts make the code noisier, bury the long System.Windows.Forms enum names under repetition, and cause analyzer warnings. I want them gone with no change in behaviour: the same keys, nullability and values.

Every getter in this property editor follows one pattern. It calls GetValue with a nullable type argument and a key string, such as GetValue<bool?>("AllowDrop"), and then casts the result to that same nullable type. Examples are PrintPreviewType, the printing flags, AutoSize, Anchor, Dock, TabIndex and the rest. The setters just call SetValue with the same key. Because the type argument already fixes the return type, the outer cast is a no-op and the compiler flags it as redundant. I still need to confirm that GetValue<T> really returns T and not object. If it returned object, the cast would be an unboxing conversion that matters, and removing it would not compile. The simple fix depends on that signature, so I check it first.

The cast is worst on the properties whose names match a System.Windows.Forms enum: AutoSizeMode, AutoValidate, BorderStyle, AccessibleRole, RightToLeft and ImeMode. Inside the class, the bare name binds to the property, not the type. That is why the code writes the full namespace, once in the cast and again in the type argument. Once the cast goes, the full name is still needed in the type argument, so I keep it there. The comment on AutoSizeMode says "the cast" spells out the namespace. Its reasoning still applies to the type argument, but the wording now refers to a cast that no longer exists, so it may be worth rewording.

I could also change GetValue so callers do not pass the type, or add typed helpers per kind. Both would touch every caller and the storage contract, which is much more than a cleanup. Leaving the casts in place would keep the analyzer noise. Dropping the outer cast and keeping each key string and type argument exactly as they are is the smallest change that fixes this. The comments stress that the key must match the property name and that null must stay distinct from false or 0. Neither depends on the cast, and I leave both the keys and the nullable types untouched.

The same kind of cleanup applies in the designer code. In the layout control's MouseMove handler, the explicit object casts before DoDragDrop add nothing, because DoDragDrop takes an object parameter. In the view-editing code, ModelApplication.Views and the selected view are cast to IModelNode before AddNode, Remove or Parent are used. That only works without the cast if those model interfaces already expose the members, probably by inheriting IModelNode. I need to check this, or the calls will fail to bind. The ModelNode casts passed to AddCloneNode are real downcasts and must stay.

On edge cases, nothing at runtime should differ. A missing entry still comes back as null for every nullable property. Enum values such as AnchorStyles flags or DockStyle pass through unchanged, and TabIndex still tells null apart from 0. The only risk is the compile-time one of a GetValue overload that returns something other than T. An overload resolution change could also pick a different AddNode or DoDragDrop overload once the argument's static type changes. For DoDragDrop with the Id string, I should confirm no string-specific overload exists that would now be chosen.

A test should check that each getter returns null before any set and returns exactly what was set afterwards. It should include the enum properties whose names shadow Windows Forms types, and TabIndex at 0 to confirm null and 0 stay separate. For the designer code, a check should confirm that adding a detail or list view, removing a view and cloning a view still put nodes under the same parent as before.